Registry keys under the "User Defaults" subkeys are given the wrong precedence level. A key under HKEY_LOCAL_MACHINE\Software\Policies\Evritra\System Update\User Defaults should be level 4, but it is treated as level 6, the machine-wide policy. A key under HKEY_LOCAL_MACHINE\Software\Evritra\System Update\User Defaults should be level 1, but it gets the level meant for its parent key. Because of this, user-default settings override values they should defer to. Each key should get the level that belongs to its own location, so the layers merge in the intended order.

The level-assignment loop builds `totalkeypath` by lowercasing and joining `root` and `key`. It then checks a chain of `StartsWith` prefixes and stops at the first one that matches. The problem is the order of that chain. The prefix for the Policies System Update key comes before the prefix for its User Defaults subkey. So every path under Policies\...\System Update\User Defaults matches the shorter prefix first and gets `KeyLevel[i] = 6`. The level-4 branch never runs. The HKLM Software User Defaults check is last, after the plain HKLM Software System Update prefix that it extends, so it can never match either. Both "User Defaults" branches are dead code.

The fix is to put each longer prefix before the shorter prefix it extends. I'll move the Policies User Defaults check to the top of the chain, ahead of the level-6 check. I'll move the HKLM Software User Defaults check so it sits just before the plain HKLM Software System Update check and keeps its level of 1. I'll also update the comment to say that User Defaults prefixes are tried before their parents. I could instead sort all the prefixes by length or switch to an exact-match lookup. But the code is written as an ordered first-match chain, and reordering is the smallest change that keeps that style and leaves the other levels alone.

There is a branch that assigns level 5, and I can't read its prefix from here. I need to check that it cannot also match a Software\Evritra\System Update\User Defaults path. If it could, it would run before the level-1 check now that level 1 follows it. Prefix matching has no separator check, so a sibling key such as "System Update Foo" still matches the System Update prefix. That behaviour doesn't change with this fix. Both sides are lowercased, so differences in letter case in registry paths still don't matter. The HKCU branch keeps level 2 and doesn't overlap with these paths.

A test should feed a path under each of the configured roots and check the resulting `KeyLevel`. It should check that Policies\...\User Defaults gives 4 and the Policies System Update root gives 6. It should check that Software\Evritra\System Update\User Defaults gives 1, that HKCU gives 2, and that the plain HKLM Software System Update root still gets its own level. It should also try a deeper subkey under each User Defaults key, so the test proves that prefix matching picks the most specific entry.